The socket client's receive path passes a fixed 1024 as the read size to BeginReceive, both on the first read and on the follow-up read when more bytes are already buffered. That number does not come from the packet's own data buffer. If the buffer is ever a different size, reads either fail or leave part of the buffer unused. Reads should always be sized from the buffer they fill. The code should also match the other receive code in the project. That means readable names for the packet and byte count, and no leftover unused variable in the send callback.

Right now receive() creates a SocketPacket over server and calls server.BeginReceive into packet.data with offset 0 and a literal size of 1024. server_receive then calls EndReceive and treats zero bytes as a connection reset. It appends the bytes to sb as ASCII. If client.Available is non-zero, it issues another BeginReceive, again with 1024, reusing the same packet so the separator split sees everything together. Otherwise it joins _pending with sb, splits on _separator and sets receiveDone. Nothing ties 1024 to the length of packet.data. Whatever size SocketPacket actually gives that array, the two numbers can drift apart without anyone noticing.

If the array were smaller than 1024, BeginReceive would throw because offset plus size runs past the buffer. If it were larger, every read would stop at 1024 and leave the rest of the buffer idle. I will pass packet.data.Length in both places. The service receive code in the briritix namespace already does exactly this with socket.BeginReceive, so I am bringing the two into line. I could introduce a shared buffer-size constant instead, but the array already knows its own length. A constant would just be another value that can disagree with it. Using the array's length keeps a single source of truth inside SocketPacket.

While I am in these methods, I am also fixing the names. theSocPkt and theSockId become packet, and iRx becomes count. I am making the same rename in the briritix receive code so both read the same way. In the send callback, the result of EndSend is stored in iBytesSent and never read. I will keep the EndSend call, because it still has to complete the asynchronous send. I will just drop the unused variable. None of this changes the zero-byte handling, the ASCII decoding (which still turns bytes above 127 into '?'), the _pending carry-over, or the cleanup and dead-socket paths. Only the names there change.

A test should pin down that both receive calls use the buffer's full length. The clearest way is to send a message longer than packet.data through a loopback pair. It should arrive whole, split correctly on _separator, with any trailing partial text held in _pending for the next receive. A second check is a zero-length read: it should still take the dead-socket path and set _connected as before. If SocketPacket's buffer size is ever changed, these tests should keep passing without touching the receive code.